The sermon list tab fragment keeps its WebViews in static fields. Every tab instance therefore shares and overwrites the same views. Tabs can end up showing or driving another tab's page, and views stay alive after their fragment is gone. Each tab fragment should own its own WebViews.

In TotalSermonListFragment, sermonWebView, seriesWebView, bibleWebView, sortSermonWebView, seminarWebView, employeeWebView, subWebView and outsideWebView are all declared public static. NewInstance creates one fragment per tab position. Any instance that assigns one of these fields replaces the reference for every other instance. A static field also holds a WebView, and through it the Activity context, for as long as the process lives. I plan to make them plain instance fields. That gives each fragment its own references, which the fragment lifecycle can release. OpacityFragment's static opView has the same problem and gets the same treatment.

tabTitle and tabIndexs are static too, and they probably have the same sharing issue. I'm leaving them for now and still need to look at them. The risky part is callers. Any code that reaches these WebViews through the type name, such as a web view client or an activity, will stop compiling. Each of those call sites needs a fragment instance reference instead, and I have to find them all. A test should create two tab fragments and check that loading a URL in one does not change the other's WebView.